Two places in the USB reply parser log dropped bytes by passing the error code with its full namespace path, `TellaLix.DemoBoards.DC2100A.Error_File.Error_Code.USB_Dropped`. The rest of the call already uses the short `Error_File` name. The parser should log the same way, but read consistently.

The parser logs dropped USB data in two places. One is when `USB_Parser_Buffer_Dropped` is non-empty at the point a reply gets recognised. The other is when `USB_Parser_Buffer_Dropped.Length` reaches `USB_MAX_PACKET_SIZE`. Both call `Error_File.Add` with the `USB_Dropped` code and then clear the buffer. The only oddity is that the code argument spells out the whole namespace path. The method being called is addressed through plain `Error_File` in the same statement. That makes the lines long and noisy, and there is no evident reason for the difference.

I'll shorten the argument to `Error_File.Error_Code.USB_Dropped` in both places. Inside the `TellaLix.DemoBoards.DC2100A` namespace, this should resolve to the same enum, since `Error_File.Add` already resolves the same way. Before that, I should check two things. First, that nothing in the enclosing class is named `Error_File` (a field, property or nested type) that would capture the shorter name. Second, that `Error_Code` is a nested member of that type. If both hold, the build alone confirms it. Behaviour, the logged string and the buffer clearing stay the same, so no new test is needed.